When sections are shown in the general parameters tree, a parameter that belongs to a section shows up under its section and again as a root row. SDO parameters with a "Value" sub-element appear at root twice. Each parameter should appear exactly once, under its section or at root.

After the section handling finishes with `_view.EndUpdate()`, the method always builds a new `TreeTableNode` and adds it with `UnderlyingModel.AddRootNode`. In the SDOs branch it calls `AddRootNode` on that same node a second time. So when `showSections` is true, a sectioned parameter gets a node under its section and a duplicate root node. An SDO parameter with a "Value" sub-element gets the root node added twice. I will create and add the root node only when `item.Parameter.Section` is null or `!showSections`. Otherwise `node` keeps the node already built under the section, and that is the node the method returns. I also drop the extra `AddRootNode` in the SDOs branch, so the "Value" child rows hang off whichever node `node` now refers to.

The new condition reads `item.Parameter.Section` before the later `item.Parameter != null` check. That ordering needs a look for items without a parameter. I should also confirm that the section code always assigns `node` when sections are shown.

Tests should cover three cases. With sections on, a sectioned parameter appears once, under its section. With sections off, it appears once at root. An SDO parameter's "Value" children attach to that single node.